Dragging an item onto a named surface fails whenever that surface name is two words: the two words get read as screen coordinates. Only a true pair of numbers should count as a screen point. Any other argument text should be taken as a surface name, spaces included, so multi-word targets can be dropped onto.

Right now `Drag` decides between a point and a surface purely by count. If `onto` has two entries it builds a `Vector2` via `Number` on both. Otherwise it uses `onto[0]` as the surface name. So a surface called something like "Drop Zone" splits into two tokens and is passed to `Number`. I'd guess that throws or gives junk. A three-word name keeps only its first word.

I'll make the point case stricter: two tokens, and both parse as floats with invariant culture. I'll allow the float and thousands styles, and the invariant culture makes the numbers read the same on every locale. Anything else falls through to a surface name, rebuilt by joining every token with single spaces. That keeps one-word names working and stops dropping the later words. I'm using `TryParse` inline rather than `Number` because I need a yes/no answer rather than a value. This probably needs `System.Globalization` imported.

One edge case stays: a surface whose name is two numbers will still be read as a point. Tests should cover three cases. First, "120 45" goes to a point. Second, "Drop Zone" reaches `Find` as one name. Third, a mixed input like "12 abc" is treated as a name.